The private-room invite card popup is out of step with the reworked packet and game enums that the lounge and message-check screens now use. It still refers to the old packet type names. It also uses a single name both for the join-private-room request it sends and for the reply it listens for. Its title logic checks for Baccarat and "TEXTHOLDEM" instead of the games that private rooms actually host, so a Pokdeng invite can get the wrong title. The popup should react to the correct result packets and show the right localized title for Pokdeng, Syribex and Hold'em invites.

Today the invite card does two jobs. When the player accepts, it builds a Packet with a JoinPrivateRoom payload taken from `pRoomInfo`. In its event handler it branches on `packet.type`. One branch handles the invite result: it resets `finvitTime` to 31 and fills the title, host name and other labels. Further branches handle the Hold'em, Syribex and regular join results, each guarded by `Application.loadedLevelName`. A last branch handles the join-private-room result.

The lounge and message-check screens have already moved to the new packet and game names: request/result pairs such as `SearchPrivateRoom` and `SearchPrivateRoomResult`, and games such as `POKDENG`, `SYRIBEX`, `HOLDEM`, `BACCARAT` and `ALL`. This popup still refers to the old spellings, so it has to follow. The old code also has a real ambiguity. It sends with `JOIN_PRIVATE_ROOM` and then tests incoming packets against that same `JOIN_PRIVATE_ROOM`. The new names separate the request from the reply, so the send uses `JoinPrivateRoom` and the final branch listens for `JoinPrivateRoomResult`. Likewise the invite branch should key on `InvitePrivateRoomResult`, because the data it reads is an `InvitePrivateRoomResult`. The three room-join branches map to `HdJoinRoomResult`, `Bet9JoinRoomResult` and `JoinRoomResult`, which match the payload types each one already deserializes.

The title mapping needs more than a rename. P00969 was tied to `Game.BACCARAT`, but private rooms are listed as Pokdeng or Kaokay/Syribex in the lounge. So P00969 belongs with `Game.POKDENG`, P00970 stays with `SYRIBEX`, and P00971 goes to `HOLDEM` in place of the old `TEXTHOLDEM`. I could add a separate Baccarat case instead of repointing it. But the lounge only ever asks for Pokdeng or Syribex private rooms, and I have no localization key for a Baccarat private room. Repointing is the honest fix. If `pRoomInfo.game` is none of the three, no branch sets `label_title`, which is worth a separate look.

I'm keeping the scene-name guards, the 31-second timer and the payload handling as they are. Only the type comparisons and the game checks change. Other users of the old names probably still need to be updated across the project. I should search for the remaining old spellings, such as `HD_JOIN_ROOM`, `B9_JOIN_ROOM` and `TEXTHOLDEM`, rather than assume they are all gone. I also need to confirm that the server sends `InvitePrivateRoomResult` for invites and not some other type.

A test should pin down several behaviours. An incoming `InvitePrivateRoomResult` for a Pokdeng room sets the title from P00969, and Syribex and Hold'em rooms get P00970 and P00971. A `JoinPrivateRoomResult` reaches the last branch, while the popup's own outgoing `JoinPrivateRoom` type never matches a receive branch. Each room-join result is ignored while the matching lobby scene is loaded.